The status file handling has three problems. When the new status text is shorter than the old one, leftover bytes from the old content stay at the end of the file, so later reads get corrupted status. If a read returns fewer bytes than requested, the data read so far gets overwritten. When reading or writing throws, the file stays open and locked. I want rewrites to leave exactly the new content, reads to return the whole file, and failures to release the file.

Today `ReadStatusFile` opens a `FileStream`, sizes a buffer to `fileStream.Length`, and loops, calling `Read(array, 0, (int)fileStream.Length)` on every pass. If the first call returns fewer bytes than requested, the next call writes over the start of the buffer again. The count `num` keeps growing, so the loop can end while the buffer holds mixed or partial data. Each pass should write at offset `num` and ask only for `Length - num`. `WriteStatusFile` seeks to 0 and writes the new bytes but never shortens the file. Any shorter status text therefore leaves stale bytes after it, and the next parse reads garbage.

In both methods the stream is a local variable inside the `try`. The `catch` cannot reach it, so any exception after the open leaves the handle open until finalization, and the next open with `FileMode.Open` may fail. I'll declare the stream as null before the `try` and close it in the `catch` with a null-conditional call. That keeps the current structure and the existing explicit Close/Dispose calls on the success path. A `using` block would be tidier, but it means restructuring both long methods. Calling Close a second time on an already-closed FileStream does no harm. After writing, calling `SetLength(bytes.Length)` before the flush trims the file to the new content.

Tests should cover three cases. First, rewriting a status file with shorter content leaves exactly the new bytes. Second, a stream that returns short reads still gives the full content. Third, after a forced exception in either method, the file can be opened again straight away.